Board animation timings are hardcoded as literal seconds in several places: collect wait, gravity drop, and appear delay. Because the board's waits and the hexagons' animation durations are written separately, tuning one risks desynchronizing them. We want these timings defined in one place, so the waits always match the animations.

Right now HexGameboard waits 0.15f after CollectConnectedItems before running GameboardPrepareCoroutine. Inside that coroutine it waits 0.15f after CheckGravity and 0.1f after FillEmptyGrids. Hexagon also passes 0.15f as the duration for both ApplyGravity and MoveToMaster. The board's waits are really "wait until the hexagon animations finish", so each one should be tied to the duration of the animation it waits on. Otherwise anyone changing one literal has to know to change the matching one in another file.

I'll point them at shared fields on BoardConfig. BoardConfig.collect serves both the post-collect wait and MoveToMaster. BoardConfig.gravityDrop serves both the wait after CheckGravity and ApplyGravity. BoardConfig.appear_DEF_ANIM serves the wait after fill. That name is probably meant to follow the default appear animation; whether the appear animation itself already reads it still needs a look. The config values have to stay 0.15, 0.15 and 0.1 so behaviour doesn't shift. A check should confirm that the board's waits and the hexagon durations resolve to the same values, so touchBlock isn't released mid-animation.